In the menu's chapter-selection list, the fields for the drag-to-scroll logic are named as though the list rotates (a start angle and a wanted rotation angle). The drag actually works on the list's vertical position, driven by mouse Y movement. Readers are misled about what these values mean. Renaming them to describe vertical position would make the scroll code easier to follow and maintain.

When the first mouse press arrives in the chapter-selection handler, LS_StartAngle is reset to 0. Once the vertical mouse movement passes 16 pixels, WantedRotationAngle is set from that start value minus the Y delta times 0.02f. It is then clamped between Upper_storebonds-1 and Lower_storebonds + 3f. Nothing here is an angle: the inputs are mouse Y positions, and the bounds are store bounds on the list. So the names are misleading. I will rename LS_StartAngle to LS_StartY and WantedRotationAngle to WantedListY, and change nothing else. Behaviour stays exactly the same, including the 16-pixel threshold, the 0.02f factor and the clamp.

The private declarations sit in another part of this partial class, and they need the same rename or the build breaks. Every other reader of WantedRotationAngle also needs updating. The place where it is probably applied to the list's transform each frame still needs a look, so no stale reference remains. No new test is needed beyond confirming that the project compiles and that dragging the list still scrolls and clamps as before.